Players can post trade offers, but every offer a player creates is open to everyone. The wanted outcome is that a player can post an offer reserved for members of their co-op. Existing callers that post ordinary offers should keep working unchanged.

Right now CreateOffer builds a SeafarerOffer from an item id, amount and price. It gives the offer an id made from the player id, the current Unix time and a counter. It sets costItem to the SoftCostCurrency setting. Nothing on the offer says who may buy it, so any offer is public. I am adding an optional allianceOnly parameter that defaults to false and is copied onto the offer. Because of the default, every existing caller keeps producing public offers without an edit. I prefer this to a second factory method, because it keeps the id and cost setup in one place.

SeafarerOffer probably needs a new allianceOnly field that is serialized along with the other fields. Still to check: the sell UI must pass the flag, and whatever lists or serves offers to buyers must respect it. A test should confirm that the default yields false and that passing true carries through to the offer.